The host console that drives game scenes in tests has three gaps. It cannot change the screen size, so layout that depends on resolution cannot be tested. A script command always finds the first active component of a type, so a test cannot reach the second or seventh of several identical items, such as achievement rows. It cannot call a method on one of the game's static helper classes, because it always looks for a component in the scene. Tests need all three to check more of the game's behaviour through the console.

Today the console's `Script(name)` resolves the type from the game assembly. It walks `Host.SceneObjects()` and returns the first component of that type that is active in the hierarchy and enabled. If none is found it throws "no active". `Call` always goes through `Script`, takes the target's runtime type, and picks a public method by name whose parameter count matches whether an argument was given, with an int parameter when there is one. Nothing in the command switch touches the screen, and the unknown-command message lists the commands that exist.

For indexed lookup I want a small suffix on the name, `AchieveItem#6`, meaning skip six matches and take the next. I split on '#' and resolve the type from the first part. Then I filter the same way as before and apply Skip with the parsed index, or zero when there is no suffix. A LINQ chain with FirstOrDefault and a throw on null keeps the old behaviour for plain names. Going past the end gives the same "no active" error, now carrying the full name with its index. A non-numeric index fails in int.Parse, which is acceptable for a test console.

For static classes, the C# marker is a type that is both abstract and sealed. When `Call` sees one it uses a null target and reflects over the type itself, and `PlatformHelper` is the case I have in mind. The method search is unchanged, and invoking with a null target works for static methods. If the type lookup fails, I fall through to `Script`, which still reports "no script".

I am adding a `screen W H` command that hands integers to `Host.SetScreen`. That method probably has to be added to the host, along with whatever Screen.width and height read from. The unknown-command help text has to list it. Tests should pin down three things: that `#N` reaches distinct components in scene order, that a static method can be called, and that the screen size changes what the game lays out.